The form storage contract is split across namespaces, and one of its members has an unclear name. The storage implementations in the add-in have to implement the interface from UiBuilderCore.Storage and take NameChange from UiBuilderCore.Utilities. The wanted outcome is one UiStorage interface in Autodesk.iLogic.UiBuilder that every store implements. It should have a clearer name than AnyExist for "this store has forms". Customization should be saved and loaded through a storage type that is not tied to a layout control.

The UiStorage interface in Autodesk.iLogic.UiBuilder declares AnyExist. It also takes LayoutControlCustomizationPersist in the SaveCustomization and LoadCustomization overloads that take an object. A persist type named after a layout control ties the contract to one UI control type. I'll switch both overloads to CustomizationStorage from Autodesk.iLogic.UiBuilderCore.Storage, which needs a using for that namespace. The byte-array overloads stay as they are. AnyExist is vague, so I'm renaming it to ContainsForms. It describes what the stores compute; for MemoryUiStorage that is forms.Count > 0.

Every implementer has to follow. MemoryUiStorage gets the rename and the new parameter type. UiFileStorage and UiAttributeStorage have to implement iLogic.UiBuilder.UiStorage and take UiBuilder.NameChange in DeleteOldFormSpecification. Callers of AnyExist probably need a search too. CustomizationStorage must offer SaveToByteArray and RestoreFromByteArray, the latter returning a bool, as the memory store expects. A test should build both the document store and the project store through UiStorageFactory. For the document store it should check that a saved form loads back and that a rename replaces the old name. For the project store it should check that ContainsForms is true after a save and that customization bytes round-trip. It should also check that customization is cleared once AllowCustomization is false.